The multiline style element collection lets callers remove an element by index, but there is no way to read one back by position. Callers need indexed access that returns an element's offset, color and linetype, so existing multiline styles can be inspected and not only edited blindly.

Today the AcDb interop class declares MlineStyleElement_RemoveAt, which takes the style pointer and an index, but nothing reads an element's data. The collection wraps the style and only forwards removal, so a managed indexer has nothing native to call. I'll declare a cdecl import, MlineStyleElement_GetAt, next to RemoveAt. It takes the style pointer and index and returns the offset, the raw color value and the linetype stub through out-pointers. Returning plain values avoids allocating a native element object that would then need marshaling and freeing. The indexer builds a Color from the uint's RGBM and wraps the stub in an ObjectId.

Alongside this, MlineStyle's Reset, Set, Description, fill color and Name now call Module1 imports, so those declarations have to exist. Out-of-range indices are probably not checked on the managed side, so the native side's behavior there still needs a look. A test should add elements, read them back by index, and compare offset, color and linetype.